The static helper classes for the image category generator and image embedding generator interfaces in the Photos AI package only forward the vtable pointer. Code that holds a raw WinRT object reference for either interface cannot get the interface ID from them or call any of its members: initializing the model, classifying image embeddings into category pairs, generating embeddings from pixel data, and reading the model version. Other projected interfaces in the app are getting the same kind of helpers. These two should match, so that calls through dynamic interface casting work for the AI package as well.

Right now `IImageCategoryGeneratorMethods` and `IImageEmbeddingGeneratorMethods` each hold one member, `AbiToProjectionVftablePtr`, which forwards to the internal interface type. Nothing there can invoke a method on a native object. The same pattern is being filled in elsewhere: `IBingApiServiceMethods` and the ImageEditorLib helpers gain an `IID` property and one static method per interface member. The new `IClipboardService` implementation forwards each call to a `...Methods` helper, passing `GetObjectReferenceForType`. These two AI interfaces probably need the same helpers so their dynamic-cast implementations have something to call. I still need to check how the internal `IImageCategoryGenerator` and `IImageEmbeddingGenerator` types forward today.

I plan to follow the shape used in the sibling files rather than invent a different one. `IID` returns a ref readonly `Guid` read from a fixed byte span, which avoids allocating on each access. I take the byte table from the interface metadata and check it against the `Guid` attribute on the matching interface instead of typing it by hand. Each method pulls `ThisPtr` from the object reference and calls through an unmanaged stdcall function pointer at a fixed vtable slot. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and calls `GC.KeepAlive` on the reference so it is not collected mid-call. Slots 0 to 5 belong to IUnknown and IInspectable, so both interfaces start at 6: `Initialize` at 6, the main operation at 7, and `GetModelVersion` at 8. That order has to match the declaration order in the metadata, and I confirm it before relying on it.

Marshaling needs the most care. `ProcessImageCategory` takes a `float[]`, so I build a blittable marshaler array and pass its length and data pointer. It gets back an interface pointer for `IList<CategoryPair>`, which I project with `MarshalInterface.FromAbi`. `GenerateImageEmbeddings` is the reverse case. It passes a `PixelData` runtime class through `ABI.Photos.Utils.PixelData.CreateMarshaler2` and gets back a length and data pair for a float array, which `MarshalBlittable<float>.FromAbiArray` copies into managed memory. `GetModelVersion` returns an HSTRING read by `MarshalString.FromAbi`. I need to confirm that the `PixelData` ABI projection exposes `CreateMarshaler2` in the version being referenced.

For cleanup, every native resource is released in a `finally` block so it still happens when `ThrowExceptionForHR` throws. That covers the marshaled input array, the `PixelData` marshaler, the returned list reference, the returned HSTRING and the returned native float buffer. The dispose helpers must tolerate default values, because a failing call can leave the out parameters at zero. The managed copies are made before disposal, so callers never hold pointers to freed memory. A null or empty `imageEmbeddings` array has to go through the marshaler without faulting. I trust the existing blittable marshaler for that, but it is worth a test.

Both classes are partial and live in `ABI.Photos.AIPackage.API`, so adding members does not touch other declarations. The internal interface implementations probably need to call these helpers. Any projection code that currently calls vtable slots directly for these two interfaces should switch to them so there is one path.

Tests should check several things. Each `IID` must equal the `Guid` attribute on its interface. Calling each helper against a real or stubbed native implementation should return the expected category list, embedding array and version string. A failing HRESULT should surface as the mapped exception and must not leak the marshaled input. An empty embedding input and an empty returned array should both round-trip cleanly.